In the product picture and file manager pages, clicking the sort or delete buttons with no box ticked crashes the page with a null reference error. The admin sees an unhandled error instead of the intended message that no picture or file was chosen. Submitting with nothing selected should be treated as an empty selection. The existing "没指定要更新的图片！" or "没指定要删除的…" message should then come up as designed. The same guard is being applied across the other product and ad admin pages that read the checkbox list.

Each of the four handlers, btn_Sort_Click and btn_Del_Click in both classes here, reads Request.Form.Get("chxbox") and calls Split on it right away. When no checkbox is ticked, the browser sends no "chxbox" field at all, so Get returns null. Split then throws a NullReferenceException. That happens before the length check, so the friendly exception that says nothing was chosen is never reached.

The fix is to fall back to string.Empty with the null-coalescing operator. Split with RemoveEmptyEntries on an empty string gives a zero-length array. The existing `Length < 1` check then throws the intended message, and the rest of each handler stays as it is. I could add an explicit null check with an early return instead, but that would skip the message these handlers already use to tell the admin nothing was picked. Coalescing keeps one path and keeps the wording the same. It also matches how the other product list pages and the ad sort page handle the same field, so the pattern stays the same everywhere.

Edge cases: a value made only of commas also ends up as an empty array and gets the same message. A single id with no comma still works. Other pages that read "chxbox" probably need the same guard, and any page that still calls Split on the raw value needs a look. A test should post each button with the "chxbox" field missing. It should check that the "not specified" exception comes up rather than a null reference, and that a normal comma-joined id list is still processed unchanged.